On a shop's order lines, screens can't easily tell whether the door has reported how much of a line the shop actually took. They need a plain yes/no, so the delivered outcome can be shown only once it exists rather than guessed from label text.

Today ShopOrderLine has a nullable DeliveredQuantity. DeliveredLabel turns it into "Delivered X of Y" or null. HasReturn is keyed off ReturnedQuantity > 0, so a view can toggle the return text on a bool. Nothing does the same for the delivery outcome. A view would have to bind visibility to a null check on the label or the quantity, which is clumsy in bindings and mixes up "not yet delivered" with "delivered nothing".

I'll add a HasDoorOutcome property that is true exactly when DeliveredQuantity is not null. Keying it on null rather than on a value greater than zero is the important part. A delivery of zero is still an outcome the door reported, so it must read true. The label already behaves that way. Any XAML that wants to show the delivered line should bind to this flag, and that probably needs a look. A test should pin down null → false, 0 → true, and a positive quantity → true.